The tariff cost component dialog has small bits of needless code. Its message box captions are string literals wrapped in a pointless string conversion, and the row-delete handler copies the row into a temporary variable only to delete it. Tidy these up so the code reads plainly, with no change to what the user sees or how deletion behaves.

Right now the exception handler that re-enables btnOK and the delete-confirmation prompt both pass a caption through Convert.ToString even though the argument is already a string literal. That call returns the same string, so it only adds noise. The delete path also assigns drv.Row to a local DataRow dr and then calls Delete on it. The local is used nowhere else, so I can call Delete on drv.Row directly.

I'm keeping the scope narrow. The captions "Tariff Cost Component" and "Delete cost component?" stay identical. The buttons, icons, default button, the m_RowDeleteConfirmation gate, and the retDel == DialogResult.Yes check all stay as they are. After a delete, btnOK is still enabled and costGrid still gets focus. No other file needs to change. A check only needs to confirm that the same captions still appear and that confirming a delete still removes the row, both with confirmation on and with it off.